If the transport service loses its database connections while the data service is waiting on a poll through it, the transport service reconnects and closes its clients' connections. The answer to the pending request never arrives, and the group's poll appears to stay stuck instead of being retried. The data service should notice that the request's channel is gone, end that task, and poll the group again so the meter's values are still stored. This should work as it already does when the data service's own connections are cut.

Today a task whose request the transport service has accepted keeps a `RequestId`. The method that calls `Advance` returns right after it while it is set, so the task waits only for answers carrying that number. When the transport service closes its client connections after a database reconnect, those answers can never come. Nothing ties the waiting task to the connection that accepted it, so the data service probably keeps waiting on a dead request. Checking the current `transportClient` would not help. After a reconnect that field may already point to a fresh, open client, which says nothing about the old one. I need the specific client that accepted each request. I'll keep a `ConditionalWeakTable` from `DsEquipTask` to that client, filled when the response is `ErrorEnum.Ok`. It holds tasks weakly, so finished ones aren't kept alive, and `DsEquipTask` needs no extra field. After `Advance`, if the task has a `RequestId` and its recorded client is not `IsOpened`, I complete it with `ErrorEnum.TransportNotConnected`. The existing completed-state handling then decides the next step, which the test expects to be a fresh poll of the group.

The existing test becomes a theory over both service names. It waits for the slow meter (reply delay 1500) to receive the first request, then cuts connections. For the data service it cuts everything except the transport service's earlier pids. For the transport service it cuts exactly those pids. In both cases it should assert that the 1234.5 value for register 148607 is stored and that the chosen service's output contains "SERVICE: DB DISCONNECTED".